Several partial Module1 files each declare their own native imports for `delete` and `_invalid_parameter_noinfo`. These copies disagree on library name, entry point and attributes, and some point at an empty library. I want those stray per-file declarations gone so the class stops carrying conflicting or unusable copies.

Right now this partial of Module1 declares `delete(void*)` and `_invalid_parameter_noinfo()` as extern Cdecl imports with an empty library name and empty EntryPoint. Next to it sit imports like `DestroyIlBuffer`. Other partials of the same class declare one or both of these members again, and the copies differ: msvcr90.dll with a mangled entry point, msvcr110.dll, kernel32.dll, "*", or an empty string, with varying attribute sets. Because these are all parts of one partial class, the repeated signatures probably collide. Even where they compile, it is unclear which native target is meant.

I'm deleting the declarations in every partial rather than picking one copy to keep. There is no consistent library or entry point among them, so any survivor would be a guess. Callers of `Module1.delete` or `_invalid_parameter_noinfo` still need a look before this goes in. The neighbouring imports stay as they are. A build of the whole class should confirm no remaining references and no duplicate-member errors.